The inspections landing page has no place to hold several things the screen is meant to show. The deficiency-rate and average-risk figures have no tooltip text. The vessel header cannot show the vessel's age, master or chief engineer. The summary tiles have nothing to bind to. These tiles cover inspections due, overdue and never done, PSC, OMV and VIR inspections (including open and last), detentions, outstanding and overdue findings, items pending closure by office, and the audit versions of those. The inspections view model needs to expose all of these with change notification, so the view updates as data loads, in the same way as the other modules' dashboards.

The inspections view model base in the `ViewModelBase.Inspections` namespace currently ends after its last `#endregion` and exposes nothing for the landing-page summary. A view that wants to bind tooltip text for the PSC and OMV deficiency rates, or for average risk, has no property to bind to. The same goes for the vessel's age, its master and chief engineer, or any of the per-category tiles. Bindings to missing properties fail silently in WPF-style views, so the screen would just stay blank.

Other view model bases in the framework are gaining the same header fields at the same time: `VesselMasterName`, `ChiefEnggName`, `VesselAge` and a `Paramters` dictionary. Some also gain module-specific extras such as `RiskDivision` or `LastUpdatedDays`. I want the inspections one to match them exactly, including the unusual spelling `Paramters`. Shared views or navigation code that sets or reads these by name can then treat every module the same way. Fixing the spelling in one place only would break that consistency, so if it ever gets renamed it should be renamed everywhere at once.

Each property follows the pattern already used across these bases: a private backing field, a plain getter, and a setter that assigns and then calls `RaisePropertyChanged` with a lambda. I considered auto-properties. They don't notify, and the tiles are filled in after the view is already bound, so they wouldn't refresh. I also considered a single dictionary keyed by tile name. It would lose type safety and make XAML bindings awkward, so separate typed properties are better. Each tile uses `LandingPageDetails`, which presumably carries the count and whatever drill-down data a tile needs, so one type serves all seventeen tile properties.

Some details to watch. The setters raise change notification even when the value hasn't changed. That is harmless here, but it means a reload raises a full round of notifications. `VesselAge` is an `int`, so before loading it reads 0 rather than "unknown". The view should probably hide or format that case instead of showing "0 years". The name strings and every `LandingPageDetails` property start out null, so tile templates need to cope with a null source until data arrives. The `Paramters` dictionary is also null until someone sets it.

Beyond the properties themselves, I need to make sure the class declares matching backing fields with the exact names the accessors use. `_PSCInspection`, `_OMVInspection` and the other VIR fields are capitalised differently from the rest. The file also needs `System.Collections.Generic` for `Dictionary`, and access to wherever `LandingPageDetails` lives. I still need to check the code that loads the inspections dashboard, so it actually populates these properties, and the inspections landing view, so its bindings use these names.

A test should create a concrete subclass and, for each new property, subscribe to `PropertyChanged`, set a value, and assert two things: the event fired with exactly that property's name, and the getter returns what was set. That catches copy-paste slips where a setter raises the wrong name or writes to the wrong field, which is the most likely mistake in a long run of near-identical accessors. One extra check that `VesselAge` defaults to 0 and the reference-typed properties default to null would pin down the starting state the view relies on.